The open-record form lets a tester pick a check class, choose or create a sample and open its record, but it cannot move work through the 试验 (testing) stage. A tester has no way to list a class's samples that are waiting in 试验, to pass a sample from 试验 on to its next flow step, or to look at the testing machine's captured curves for a sample. Each of these means going to another module. All three should be reachable from this form, using the existing flow and curve rules. A clear message should appear when a sample is not in 试验 or has no captured data.

Today the form holds the check-class list (lstCheckClass), a sample ComboBox (cmbSampleID), an age-day ComboBox, and the 新建 and 打开 buttons. btnOpen sits at (433, 360). The class list comes from T_CK_CheckClass for the current FC, and Current returns the selected class row, including ZRCode. Nothing on the form knows about the check flow. The sample box is filled or typed by hand, and there is no link to the curve viewer. So a tester who has finished a test has to leave the form to advance the sample.

I want to reuse logic that already exists rather than write new flow rules. ZrProcess.BllZrProcess already has GetList, which produces the trial-stage list, and GetCheckFlowInfoSql, which builds the SQL that moves a sample from one step to the next in its AllFlow. ZrCurve.FormCurveList already reads T_LineData for a sample. Building my own UPDATE on T_CK_CheckFlowInfo here would copy the flow-advance rules: the next step, the next age-day flow, and possibly the task rows. Those rules would then drift apart. So the form only wires buttons to these calls. I add three buttons on the same row as btnOpen, at x 12, 100 and 188, in a second Controls.AddRange, and leave the existing controls and AcceptButton alone.

For the list, I call GetList with the selected class's ZRCode, ApplicationData.FC1 and the other arguments (false, "", 100, a fresh StringBuilder). I then replace the items of cmbSampleID with the "样品编号" column. I still need to check exactly what the bool, the empty string and the 100 mean to GetList. I'm assuming they pick the trial-stage view and cap the row count, but I should confirm. If no class is selected, or GetList returns null, I leave the box untouched rather than clearing it.

For passing, I first read ZRCode, AllFlow, CurrentFlow and CurrentStep from T_CK_CheckFlowInfo for the typed sample and FC, with IsDel=0. If there is no row, or CurrentStep is not exactly "试验", I show "样品不在 [试验] 阶段" and stop. That covers typos, deleted samples and samples at another step. Otherwise I split AllFlow on commas, pass "试验" as the step being left, and run the SQL and its parameters through SQLObbeVik.ExecuteSqlTran, so the change is one transaction. Afterwards I refill the trial list so the passed sample drops out. This path doesn't need a selected class, because ZRCode comes from the flow row. The refill, however, quietly does nothing if no class is selected.

For curves, I open FormCurveList with the sample id, CurveTypeEnum.荷载与时间KN and the class's ZRCode. I show it modally only when InitialList() returns true; otherwise I show "没有采集数据", so the tester doesn't get an empty viewer. Without a selected class there is no ZRCode, so I simply return.

A test should insert a sample whose flow row has CurrentStep 试验 and then pass it. It should check that the flow row leaves 试验 for the step GetCheckFlowInfoSql computes, and that the refreshed list no longer contains the sample. It should also check that a sample at another step, such as 报告, or an unknown sample id, leaves the flow row unchanged. The trial list for a class should contain exactly its 试验 samples for the current FC.